The month-page code in the A3 calendar layouts uses local names that say little or mislead. In one layout, counters called iFtWE and iFtWT suggest weekends and weekdays but count Monday-to-Friday working days. szFTDeckblatt holds the German holiday text, not cover text. bGetEvCo, bSomeFei and iInserted hide what they mean. Each layout also names the same quantities differently. I want these locals renamed to clear names that match across layouts, so the holiday and working-day logic can be read and checked. Printed output must not change at all.

For each day of the month, this layout asks KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag whether the date is a holiday, for each country that is switched on. Each call returns three out values: a holiday name, a flag and a local-info string. For Monday to Friday, the first counter per country goes up for every non-holiday. It also goes up for every holiday whose flag is false. The second counter goes up only for non-holidays. Both counters are passed in pairs to ShowArbeitsTage. The holiday name is added to a per-country string, and when the flag is false the local info is added in parentheses. Those strings, plus a flag for "more than one country selected", go to GetFeiertagsInfo.

The logic is fine. The trouble is the names. iFtWE, iAtWE and iChWE read as weekend counts, but they count working days that may include regional holidays. The WT counters count working days with no holiday at all. szFTDeckblatt holds German holiday text although "Deckblatt" means cover. bGetEvCo is the flag that decides whether local info is shown, so it most likely marks a nationwide holiday. I still need to confirm that in KalenderProcs before using the name bBundesweit. iInserted is just the number of selected countries, and bSomeFei is true when that number is above one.

I will rename, not restructure. The counting blocks for DE, AT and CH are almost copies, and a shared helper is tempting. But these layouts exist side by side, and pulling logic out would change control flow in several files at once. That is hard to check against printed pages. A pure rename keeps behaviour fixed and makes a later refactor easier to review. I am choosing one set of names for all the A3 layouts: iArbeitstageDe and iArbeitstageDeOhneFt (with the AT and CH pairs), bBundesweit, szFtName, szDEInfo, bMehrereLaender and iAnzahlLaender. With the same names everywhere, the layouts can be compared side by side. The other layout files get the same treatment.

I must not change anything while renaming. The CH block checks iWochenTag < 6 twice, once outside and once inside. That is redundant but harmless, so I leave it alone. In the DE and AT blocks, the else-if tests the weekday inside its own condition. That stays as it is too. The argument order to ShowArbeitsTage is positional: the total comes before the without-holidays count for each country. The renamed pairs must keep exactly that order, or the labels would quietly swap. The comments that describe the counters name the old variables, so they need rewriting to match. The CH comment mentions iChWE by name.

The bool bIsFtVorher captured before the AT and CH calls is untouched. So is szLocalInf, which is already clear enough. szFTTage and the custom-holiday path under _bPft also stay as they are. Wherever the old names appear in comments elsewhere in these files, they should be updated too.

A test should render a month with all three countries on and compare the texts of labArbeitstage and labFTInfos with the current output. A month whose holidays fall on weekdays and include at least one regional (non-nationwide) holiday is best. Then the two counters per country differ, and the parenthesised local info appears. A run with only one country selected checks that the "several countries" flag stays false. Identical output is the whole requirement.